The drop-down under the file/open split button in the map UI has entries for new, opening the file location, opening in EPA, and a hidden legacy open. It has no way to bring in a model or data that is stored as JSON. Users who have JSON exports have to convert them some other way before they can work with them here. Add an entry to that same drop-down, labelled "导入json", that lets the user import a JSON file from the UI. It should sit at the end of the existing open-related entries.

Right now toolStripSplitButton2 gets its DropDownItems from a fixed array in the designer: 新建ToolStripMenuItem, a separator, 打开文件位置ToolStripMenuItem, ePA中打开ToolStripMenuItem and 旧版打开ToolStripMenuItem. The last one is set Visible = false, so users see three entries and a separator. No entry handles JSON, and that gap is why the feature is missing from this drop-down.

The change follows the designer's usual pattern for a new menu item. I instantiate the item next to the other items in InitializeComponent. I append it to the end of the AddRange array, after the hidden legacy entry. Then I give it a Name, a Size, Text "导入json" and a Click hookup, and declare it as a private field next to its siblings. I could add the item at runtime from the form's code instead, but everything else in this menu lives in the designer. Keeping it there means the Visual Studio designer still shows and edits it the same way. I put it at the end rather than next to 新建 so the current order of visible entries does not change. The hidden 旧版打开 item sits between the EPA entry and the new one, so to the user it appears directly after "ePA中打开". I copy the Size (148, 22) from the neighbouring entries. ToolStrip auto-sizing probably recomputes it anyway.

The Click line points at 导入jsonToolStripMenuItem_Click, and this designer file does not define that method. The form's main code file needs a matching handler, or the project will not compile. That handler has to do the real work. It opens a file dialog filtered to JSON, deserializes the file, and loads the result into the map. It also has to deal with a cancelled dialog and malformed JSON without crashing. I still need to check how the existing open paths load a model, so the import can reuse that path.

For tests, I want to confirm the drop-down shows the new entry last among the visible items. Clicking it should reach the handler. A valid JSON file should import, and a cancel or a bad file should leave the current map unchanged.